The file-size value converter in the web disk module throws on files larger than about 2.1 GB, because it parses the size as a 32-bit integer. Large files should display a proper size in GB instead of crashing the binding, since users do store multi-gigabyte files.

Right now Convert calls int.Parse on value.ToString() and passes the result to FileSize(int). Any byte count above int's maximum makes the parse throw, so the largest size that can ever reach the GB branch is about 2.1e9, which shows as "2 GB". The limit is the type, not the formatting logic. I'm widening both the parse and the FileSize parameter to long. The comparisons and divisions inside FileSize then run in long arithmetic, because the int constants get promoted. That means the thresholds and the 1024000 * 1000 divisor behave the same for sizes that already worked. Parsing through the text stays as it is, so non-numeric input still throws. I'm keeping that scope narrow on purpose.

Changing FileSize's public signature means other callers passing int still compile via implicit widening, but I should probably check them anyway. The comments also need updating so they don't claim an int ceiling. A test should pin that 3,000,000,000 bytes gives "2 GB" given the odd divisor. It should also cover that a value near the long range converts without throwing, and that zero or negative input still yields "-".